The customer id that AndroidUtil builds still reads its key prefix, storage and hashing from the older SDK setup. Init through ZallaNo now runs on a different core, so the id can drift from it. It should be built from the prefix that Init records, persisted as before.

The customer id getter reads "customerId" from LocalStorage. If the stored value is empty, it hashes SdkConfig's key prefix plus GetDeviceId() with HashUtil and stores the result. ZallaNo.Init no longer goes through DorvavanHandler.InitCore. It hands the package name to the ThemselvesHarmony singleton, and the new tests check that ItselfTrainee() returns "com.test.sdk" after Init. Whether SdkConfig's prefix is still set on that path needs a look. Either way, the id should hash the prefix the facade's core actually holds.

I'll switch the getter to the core's storage (SomebodyBottleneck), its hash (BankruptDisturbance.SecureSuperstition) and ItselfTrainee(), the same hash the request signing uses. I won't keep SdkConfig in sync, because that leaves two sources for one value. The rule in the comment stays: hash only while the stored value is "", so an existing id survives later prefix or device changes. A test should check that a fresh install gets the hash of the Init package name plus the device id, stored under "customerId". It should also check that an already stored id comes back unchanged.